The ASE connection pool classes, TASEConnectionPoolManager and TASELocalConnectionPool, are each closed in a single declaration. Per-provider class-factory and metaclass support, such as the ODBC and DB2 managers are getting, cannot be attached from a separate file. They should open up for that, consistent with the other providers.

Today TASEConnectionPoolManager and TASELocalConnectionPool are ordinary public classes deriving from TCRConnectionPoolManager and TCRLocalConnectionPool. The other providers are moving to a model where each pool manager has a nested factory deriving from TCRConnectionPoolManager.ConnectionPoolManagerFactory. That factory sets FInstanceTypeHandle and FClassParent, and its static constructor forces the manager's class constructor to run. I want that kind of plumbing for ASE kept out of the hand-written pool logic, in another part of the same type. Marking both ASE classes partial is the least invasive route. It keeps the namespace, base classes, the TUnitNameAttribute and the existing overrides as they are, and lets a companion part declare the nested factory. The MyDac, PgDac, ADS and SDAC pool classes get the same treatment.

Partial is purely a compile-time split, so nothing about pool lifecycle or connection creation changes. The companion parts must agree on accessibility and base class. Attributes should not be repeated, since TUnitNameAttribute probably allows only one use. A test should check that the ASE manager still creates ASE local pools and that its factory resolves to TASEConnectionPoolManager.